In the partition action class, the local variable that holds the action's command cast to IUsePartitionControl is named "page2" in both the Details getter and Saving(). The name is unclear and says nothing about what the variable holds, which makes the validation and lookup logic harder to read. Give it a descriptive name. Behaviour must stay exactly the same.

Both Details and Saving() cast ActionObject to IUsePartitionControl with "as" and keep the result in a local named page2. Details builds a string only when the cast succeeds and PartitionID is non-null and greater than zero. It then looks the partition up through ClientServerConnection.Instance.FindObject and calls ToString on it if the result is an IDataServiceObject. Saving() checks the opposite condition: null, a null ID, or an ID of zero or below counts as unselected, and that case throws with a resource message. Nothing about page2 says it is the partition-selecting command, so a reader has to trace the cast to work that out. I'm renaming it to partitionCommand in both places, because it names the interface's role.

This is purely a rename. The conditions, the cast of PartitionID to int, the FindObject call and the throwing behaviour all stay the same. The variable is local to each member, so no other code refers to it and nothing else needs updating. Keeping the name the same in both members also makes it clear that the two conditions mirror each other, as the comments say. Existing tests should still pass. If any tests cover these members, they would pin down empty Details and a throwing Saving() for null and non-positive IDs, and a populated Details for a valid found partition. All of that should hold unchanged.